The PC flowmeter driver does not serve history today. Every Advise and HistoryRead request for it fails immediately with E_FAIL, so clients see no minute, hour, daily or event archives. The meter keeps these archives as files read with function 0x14, the same way the ADI device does, and ADI's archive reading already works. The goal is for PC archive items to return real historical data, each record decoded with the PC's own layout. ADI archive reading must keep working exactly as it does now.

Today ArchiveReader and FileReader are tied to Device_ADI. They hold a Device_ADI field, take the archive type as Device_ADI_ItemData.Type, and FileReader builds a plain ArchiveCashRecord for each periodic record. From the device they only need a few things: the transmit channel, the archive buffer, ReadFileDescriptor, and ReadArchive, which is internal on ADI. Because of that coupling, Device_PC cannot reuse them, even though its archives are files read with the same function.

I don't want to copy the readers into the PC namespace. Instead I'm adding an interface, IArchiveDevice, that covers exactly those needs and both devices implement. The reader classes then hold an IArchiveDevice, and the archive type becomes a plain int so each device can pass its own enum values. ADI now passes its four types as casts to int. The record layout also differs: the PC record has a u64 counter, a date, and its own mix of int, double and float fields. So the interface gets a NewRecord factory. ADI returns a base ArchiveCashRecord, which keeps its behaviour as before, and PC will return ArchiveCashRecord_PC.

On the ADI side, ReadArchive becomes public so it can satisfy the interface. The transmit channel is exposed through an explicit interface property, so ADI's existing field is not renamed. Code that compares ArchType against the ADI enum probably needs a look, since it is now an int.

Tests should check that the ADI hour, daily, month and event archives read the same records as before. For PC, they should check that the archive readers are set up for ArchSyncMin through ArchAsyncEvents, and that a PC record decodes its fields at the right offsets.